The recover-win-rate test builds a free-floating "LeftPanel" object instead of reaching the panel the way a player does, through the hall. It also checks the money label on the entrance screen after recovery. The test should enter the hall, use the real left panel there, and check the player's actual balance.

Right now the test logs in and then creates a bare GameObject named "LeftPanel" with LeftPanelTurn1 attached, so it drives a panel that exists outside any real screen. After confirming the AlertDialog, it waits for the toast "胜率已恢复" and for EntranceUI.Instance.LblLocalMoney to read "4000[金蛋]". HallUI is getting a LeftPanelTurn1 field, which suggests the panel is meant to live inside the hall. That means the test should reach it through that flow, by calling EntranceUI.OnEnterHallBtnClick and waiting for HallUI.Instance.

Once we are in the hall, the entrance label probably is not a dependable thing to read, and it only ever tested the display. So I check CommonData.MyUser.Money == 4000 instead. That pins the real deduction. The toast check and the dialog text for the 1000 cost stay as they are. One thing still needs a look: whether "call LeftPanelTurn1.OnRecoverWinRateClick" resolves to the hall's instance and not some other one.